The ticker's symbol filter can limit what scrolls to groups such as SET50FF, SET100FF, DR and DRx, but it has no option for ETFs or LIETFs. Users watching only exchange-traded funds cannot filter the ticker to them. I want ETF and LIETF added as selectable filter groups that behave like the existing ones.

Today the symbol check in clsTickers walks an ElseIf chain. Each group pairs a filter flag on oProperty with a list field such as oListSET50FF or oListSET100FF. It returns True when the flag is YesNo.Yes, the list is not Nothing and the list contains the symbol. Otherwise it falls through to False. There is no list or flag for ETF or LIETF, so those symbols can never pass a filter on their own.

I'll follow the existing pattern rather than inventing a general group table. That means two public list fields, oListETF and oListLIETF, defaulting to Nothing, plus two more branches in the chain. These read FilterETF and FilterLIETF on the wcTickers properties, which I'm adding as YesNo properties. The null check matters: if a list was never loaded, the branch is just skipped. The code that fills these lists, and any properties form or persistence for the new flags, still needs a look. A test should check that an ETF symbol passes only when FilterETF is Yes and the list holds it, and likewise for LIETF.